The full-screen usage chart can only be left with the hardware back button. Tapping its Close control does nothing on Android, so users get stuck on the chart. Tapping Close should dismiss the chart and return to the usage readings page.

The usage job test opens the full-screen chart with "tap View Full Screen" and then leaves it with "back". That hides the fact that the chart's Close action is never connected on Android. UsageChartActivity is an empty subclass of XamarinFormsActivity<UsageChartPage, UsageChartPageModel>. The page model probably calls an OnCloseAction when Close is tapped, but nothing assigns it in the Android host, so the tap has no effect.

I will set ViewModel.OnCloseAction to Finish in OnCreate, after base.OnCreate, because the view model probably only exists once the base has run. Because the chart is its own Android activity, Finish is enough to return to the page underneath, and no navigation call through Forms is needed. The test should stop using "back". It should tap Close instead and assert that the resulting screen is "page UsageReadingsPage". The test then goes on to the month and half-hour screens as before. It is also worth checking whether other platforms wire the same action.